The card hint gives wrong or muddled suggestions in several cases. When a bomb answers a play, every qualifying bomb piles into one suggestion instead of one bomb per click. A bomb of three aces is offered as four cards. Ranks the player holds none of can be offered as kickers for a triple. Airplane hints fail when the player's triples are not all in one run. They also compare against whichever played triple comes last, not the lowest. Each hint should be a single playable suggestion, and repeated clicks should cycle through the alternatives.

The hint code in CardsTipScript has two loops that look for a bomb to answer a play. One runs when thisCardScore beats minCard. The other offers any bomb against played quads. Both use clickNum and isSame to skip earlier candidates. Neither stops after adding one, so every later bomb that qualifies is also added to selectCards.hashtableExArrayList while num stays 1. A hand holding 8x4 and 9x4 against 5x4 produces a suggestion with both bombs in it. The fix is a break after the first bomb is added. Because the clickNum/isSame skipping happens before the add, the second click should still reach 9x4.

In the triple-with-kicker path, the oneBomb branch sets a1["num"] to 4 for every bomb. The bomb test elsewhere counts three cards of type 1 as a bomb, so three aces get suggested as four. Taking num from the oneBomb entry itself is the direct fix. Writing 3 for type 1 would only copy a rule that the entry already carries. In the same area, cardsOne collects kicker candidates and filters only type 2. An entry with num 0, a rank the hand holds no cards of, can still become the kicker. With a hand of 4x0, 9x3 and 10x1, the answer to 5x3 6x1 should be 9x3 10x1. So kickers need num > 0 as well.

For airplanes, threeType is assigned from every played triple, so it ends up as whichever triple is iterated last, not the run's lowest. The comparison later probably wants the bottom of the played run. I'll keep the type only when threeNum is still zero or the new type is lower.

The gap handling is the larger bug. When the hand's next triple does not follow cardBigType, the code removes the last cardBigTypeNumCurrect entries from the list. Those entries may be kickers added in between, not the run's triples, so the wrong items get dropped and some triples survive. It then resets to zero and continues, which throws away the triple at the gap. That triple should be the start of the next run. Given hand 5x3 6x1 8x3 9x3 10x1 against 3x3 4x3 7x1 9x1, the answer should be 6x1 8x3 9x3 10x1. Instead of counting back from the end, I'll walk the list backwards and remove entries whose num is 3. Kickers stay. Then I'll set cardBigType to the gap triple, set cardBigTypeNumCurrect to 1, and add that triple. Matching on num 3 assumes kicker entries never carry a count of 3, which holds for the single kickers here but is worth keeping in mind.

Edge cases: a run broken twice must restart twice. A run that starts on the first triple must still work, as in 5x3 6x3 against 4x3 5x3. A hand with 5x3 7x3 8x3 against 3x3 4x3 should answer 7x3 8x3 10x1 11x1. PlayOutCardJudge is changing alongside so that holding a bomb counts against passing a single 2. Hints and pass judgment should agree, but that is its own file.

Tests should pin down a few cases. Clicks 0 and 1 on 4x4 8x4 9x4 against 5x4 should give 8x4 and then 9x4. Three aces should be hinted as 1x3. A zero-count rank must never be a kicker. Three airplane cases should cover a clean run, a run after a gap, and a gap with a kicker in between.